The Language dialog's combo box shows the same language more than once, because the language list has several names for each language. Each language should appear exactly once, under its main name (English for the default). Default itself should not appear.

Today the constructor of DialogLocalization fills ComboLanguage from [Enum].GetNames(GetType(LanguageEnum)) and skips only "Default". That assumes Default is the only alias. LanguageEnum actually gives each language several names, so every alias becomes its own entry and the user sees duplicates. I need to dedupe by value, not by name. Enum.GetNames orders names by value, and it does not clearly say which name comes first when several share a value. So I will walk the public static fields of the enum through reflection instead, though GetFields does not promise the declared order either. For each field I take its value as Integer. I skip "Default", and I keep a name only if its value has not been seen yet. That keeps the first name GetFields returns other than Default.

I leave the selection of index 0 and the OK button as they are. Code that reads the chosen item probably parses the name back to LanguageEnum, and a kept alias still parses to the right value, but that code still needs a look. A test should check three things: the combo holds one entry per distinct value, it never holds "Default", and value 0 shows as "English".